The random-dialog speaker script has extra casts on almost every line that touches the dialog pack. Each null check casts the pack GameObject to bool by hand, and the playlist array is cast to System.Array before its length is taken. This clutter makes the playlist-selection logic hard to read and review. I want these checks and length lookups written in the plain form the language already supports, with no change in behaviour. Without a pack, nothing plays. With a pack, an index is chosen and played exactly as now, including the five-second self-destroy for one-shot speakers.

Right now `Start` and the timed branch in the update logic wrap `this.dialog_pack` in an explicit `(bool)` cast wherever they check it. That covers the instantiate block, the initial `random_playlist` pick, the `ForcePlayList` call, the `!this.fixed_playlist` redraw and the `PlayList` call. Unity's `Object` already has an implicit conversion to bool, and the explicit cast just calls that same operator. So `if (this.dialog_pack)` and `!this.fixed_playlist && this.dialog_pack` compile to the same check, and a destroyed-but-not-null GameObject is still treated as false. The length lookups also cast the `Dialog_Pack` component's `dialog_pack` field to `System.Array` before passing it to `Extensions.get_length`. That field is probably already an array, and any array converts implicitly to `System.Array`. I still need to confirm the field's type and the parameter type of `get_length` so that overload resolution stays the same once the cast is gone.

I could go further. I could read `.Length` directly, or swap `GetComponent(typeof(Dialog_Pack))` for the generic form, or cache the component. Each of those changes more than the noise I'm after and touches code paths I don't want to re-verify. So I'm keeping `get_length` and the existing `GetComponent` calls and only dropping the redundant casts. The index formula itself, `Random.value` times the length truncated to int, stays exactly as it is. This change is not about that formula, so I'm not folding any adjustment to it in here.

No other file needs to change. A quick test should confirm that behaviour is the same in three cases. With no pack assigned, nothing is instantiated or played. With a pack, a playlist index is drawn at start and again on each timed play when `fixed_playlist` is false, and `PlayList` receives it. With `play_once_at_start`, `ForcePlayList` runs and the object is destroyed after 5 seconds.